The log-writing routine in ClsCheckin, and similar log writers in other classes, is supposed to keep concurrent callers from writing the same log file at once, but it does not. Entries can interleave, or a write can fail with a file-in-use error. Log writes should be properly serialized so logs stay intact under concurrent use.

The log method in ClsCheckin takes `lock (filepath)`. `filepath` is a string the method builds on each call, so each caller probably locks on a different string instance. The lock then gives no mutual exclusion. Two threads can both see the file missing, both try to create it, or append at the same moment. Locking on strings is also fragile in general, because interned literals are shared process-wide. The same pattern shows up elsewhere: `lock (pth)`, `lock (ErrFilePth)`, `lock (Path)`, and `lock (strFilV = strDirectory)`. So I'm applying one fix across those classes.

I'll add a `private static readonly object logFileLock` to each class and lock on that. It has to be static because the log writers are instance methods and callers may use separate instances that write to the same file. One static lock per class is slightly coarse, but log writes are short, so that's fine. This does not serialize writers in different classes or processes that might hit the same file. That would need a shared lock or file-level sharing, and I'm not addressing it here.

A useful test runs many threads writing through one method. It should confirm every entry appears whole, with no IOException and no lost lines, including the case where the first writer creates the file.